Deactivating a role does not take away its permissions. A user who holds a role that has been marked inactive still gets that role's permissions in their school permission list, and still passes the check for a single permission code. Permissions should come only from active roles, so that switching a role off actually revokes access.

In RoleRepository, both the query that lists a user's permissions for a school and the permission-code check reach permissions through rolepermissions, userschoolroles and userschools. They filter on us.UserId, us.SchoolId and us.IsActive = 1. Nothing in them looks at the role itself, so a role whose IsActive is 0 still contributes its permissions. The fix is to join roles on rp.RoleId = r.Id and require r.IsActive = 1 in both queries. I keep the filter in SQL rather than removing inactive roles from the results in C#. That way the COUNT in the code check stays correct. As the existing comment says, any positive count means true, and a count that includes only active roles keeps that rule.

Other queries in the repository, and code elsewhere that reads userschoolroles, probably need the same filter; that still needs a look. Tests should pin down three cases. A permission granted only by an inactive role is missing from the list and returns false from the code check. A permission granted by both an active and an inactive role still appears and returns true. Ordering by ModuleName and PermissionName stays the same.